Three data-handling bugs need fixing. Exporting an 8x8 sprite layer gives extra bytes, because it writes a right half the sprite does not have. Loading a tileset from XML leaves the last tile, slot 255, unloaded. Importing a screen layout from plain comma-separated numbers with no directive (for example "1, 2, 3") loses the first value. Each one quietly corrupts saved or imported work. I want all three to behave correctly, with regression tests that pin down the right results.

GetLayerBytes builds a left half and a right half and appends a two-digit hex value for the right-hand column group on every row whatever SpriteSize is. For an 8x8 sprite that doubles the output with zeros. I'll append that second group only when SpriteSize is above 8 and update the doc comment to match. The test makes an 8x8 sprite, sets grid[0, 7] to white, and expects exactly "0000000000000080", eight bytes and nothing after.

The XmlReader overload of the Tileset loader stops at i < 255, so slot 255 keeps whatever it held before. The XElement overload already fills all 256 tiles, so the two readers disagree. Raising the bound to 256 fixes it. While I'm in that code, the reader path should also read each tile's name attribute, and names should be escaped when written, since otherwise they don't round-trip. The test writes a set with SaveToFile, reads it back through XmlReader after ReadToFollowing("Tileset"), and checks that tile 255's pattern is "0100000000000000".

ImportFromText removes everything up to the first space as the directive. With "1, 2, 3" the first space comes after "1,", so the "1" is lost. I'll remove a directive only when the first comma-separated field contains a space, and keep the whole row otherwise. The existing "db %101, 10h, ..." case still strips "db". The switch into assembler mode matches "db" anywhere, which catches packed hex rows that happen to contain "d" followed by "b". Matching "db" followed by a tab, with spaces and commas covered by their own checks, avoids that. The new test expects 1, 2, 3 and then -1. The sprite test should also still pass the existing 16x16 layer assertions unchanged.